On the lobby desktop, the first navigation input that gives an icon focus does not leave a clean selection: that icon may not show as selected, and the same input may continue past it. Icon labels also wrap or trim oddly. Both should behave consistently.

In the branch where focus is first placed on an icon, the code sets focusedIcon and resets focusedX and focusedY. It then falls through into the general path that saves prevIcon and probably moves focus relative to it. So the first input both picks an icon and likely steps away from it, and the per-icon iconSelected flags are not refreshed there. I'll sync every icon's iconSelected against focusedIcon through Icons.ForEachIcon and then return right away. I'm not trying to guard the later movement logic, because the initial focus is a complete action by itself. A test should check that one input from a state with no focus leaves exactly that icon selected.

Separately, the label branch passes Font2 to PixelFont.Cleanup at width 64 but draws the text with Font3. The text is measured in one font and rendered in another, so wrapping and trimming are off. Cleanup should measure with Font3, the font actually used to draw.